Closing the company's GED window while a file is selected in its list can raise an error that reaches the program's global exception handler, and that handler ends the whole application. Users lose their session just by closing a document window. Closing the GED window with any file selected should close only that window, cleanly and with no error. A test should also cover this path, because today the test just closes the window.

The grid control's WGrid1_SelectionChanged handler posts its follow-up work with BeginInvoke whenever LoadDataGridViewOnDataSource is false. When the GED form closes, the grid is torn down and its selection probably changes as the rows go away, so the handler fires. By then the control's window handle may already be gone. BeginInvoke on a control without a handle probably throws InvalidOperationException, and that exception reaches Application.ThreadException. The test comment notes that Program.CatchException then ends the program.

I could unhook the handler when the form closes, or wrap the call in a try/catch. Both touch more code, and a catch would hide other failures. The simplest fix is to also require IsHandleCreated before calling BeginInvoke. With no handle, there is no window left for the deferred work to act on. One thing still needs a look: before the handle is first created, the deferred work is now skipped too. Selection changes at that point are probably already covered by the LoadDataGridViewOnDataSource guard, but I should confirm that nothing depends on them.

The existing test opens the Factures folder with a single file and simply calls Close. I will add a second file so the test can move the selection to row 1, which should be a real selection change, and pump messages. Then I will hook Application.ThreadException around Close and a further DoEvents, so that any queued BeginInvoke failure is caught. The test should assert that no error was captured and that the form is disposed.